The while-style repeat sequence has no test showing it stops once its input source is empty. A regression there could spin forever or skip items. I want a test pinning that a while loop over a shrinking queue processes each item once and then ends.

The sequencer tests cover other composite activities, such as pause, resume and stop through the controllable token. As far as I can tell, nothing exercises the while-sequence path built through SequenceBuilder's AddWhileSequence and WithItemsToEnumerate. The while loop probably re-evaluates its item source on each pass, unlike a foreach over a fixed snapshot. So the meaningful check is a source that shrinks as the body runs. I'll use a Queue<int> holding 1 and 2 and return queue.ToArray() from the item lambda. The repeated Step dequeues one value and records it in a list. If the loop keeps going while items remain and stops when the array comes back empty, the list ends up as exactly 1, 2.

A fixed array would not distinguish a while loop from a foreach, which is why I'm not using one. If the loop never stops, a third Dequeue on the empty queue throws, so the test fails loudly rather than hanging. The test runs with CancellationToken.None through ActivityHelpers.ExecuteSequence, the same way the neighbouring tests run. No production code needs to change.